The score load and save code in SZ3SavedProgressData, and the matching code in SZ3ConflictProgressData, call the single-level array `levels2`. That name says nothing about what the array holds, and it sits right beside the `levels` array. It makes the two loops easy to confuse when reading or changing progress handling. The variables should have descriptive names, with no change to behaviour.

Right now, each of the load and save methods in SZ3SavedProgressData walks two arrays. The first loop works on `levels`. The second takes `_TEMP_Progress.levelsDirectory.singleLevels` into a local called `levels2`. It skips entries whose `levelId` is below zero, then either reads each score with `file.GetFloat(levelScoreKey + levelId, 0)` or writes it with `file.SetFloat`. The logic is fine. The trouble is that `levels2` reads like a second copy of `levels` rather than the single-level list. SZ3ConflictProgressData has the same pattern with `_file`, so I'm renaming it there too for consistency. I'm also tidying a misleadingly named `newFullSections` in Grid.RemoveSections that actually holds a column width. Other places may still use the `levels2` name and need a look.

I'm renaming the local to `singleLevels` so it matches the directory field it comes from. I'm not pulling the duplicated loop into a helper, because that would go beyond a pure rename in code that touches saved data. Nothing should change in behaviour: the same keys, the same skip for negative IDs, the same default of 0. A round-trip test that saves and reloads scores for single levels, including an entry with a negative ID, should show identical results before and after the rename.